Building an empty FFT channel list means hand-writing the allocate, construct and unwind-on-failure sequence wherever one is needed. Tests and other code need one simple way to get a fresh, properly constructed channel list. NewDocSizedList should use that same way.

Right now NewDocSizedList calls @new(72u) for a CDSPFFTDataList and runs the constructor cyy on it inside a try. It tracks a constructed flag so that, if construction throws, the finally block calls ___CxxCallUnwindDelDtor to free the memory. Only after that does it call CreateChannels with the document's fields at offsets 168, 152, 156 and 160. The allocation dance is boilerplate, and the new channel-list tests also need a bare, empty list. They call Module1.CreateFFTDataList and then CreateChannels or CopyFrom on the result.

So I route NewDocSizedList through CreateFFTDataList and keep the null check and the CreateChannels call as they are. One factory is better than copying the try/finally into each caller. I still need to check that CreateFFTDataList uses the same size, runs the same constructor and frees memory the same way on failure, and that it returns null when allocation fails, since the null guard depends on that. Tests should pin down that a fresh list reports IsEmpty as 1 and that CreateChannels then shapes it correctly.